The lateral panel's state is a bare integer, and the code compares and assigns it against the literal numbers 0, 1 and 2 everywhere. That covers sub-list visibility, the visibility of extra children, tap handling, the initial value and the width calculation. Nothing in the code says what each number means, so a reader has to work it out from comments. It would be easy to mistype a value or to drift apart between files. I want every check and assignment of the panel state to use named states (hidden, normal, max) in place of magic numbers. Behaviour must stay exactly the same.

Today the bar-function code decides visibility from `stato`. `content2` is visible when `stato == 2` and either this bar is `BarFuncionSelected` or `statoMenuAperto` is true. The extra children of `content1` and `content2`, from index 1 onward, are visible when `stato == 1`, or when `stato == 2` and the menu is not fully open. `_stato` starts at 2. In the tap handler, if the panel is at 2 and this bar is selected, the panel drops to 1 when `LateralPanel.statoPreferitoAperto` is set and to 0 otherwise. Any other tap selects this bar and sets the panel to 2. `GetWidth(RelativeLayout, int)` returns the small width for 0 and the normal width for anything else. The only documentation for the numbers is comments such as "state 2" and "state 0 is the small bar".

There is no bug to fix here. The problem is readability and fragility. The three values carry meaning (hidden/small, normal, max/expanded), but nothing in the type system or the names expresses it. I want to use the enum `LeftBarState` with `LeftBarHidden`, `LeftBarNormal` and `LeftBarMax`. I am assuming it already exists in the project, or is introduced alongside this work, with values 0, 1 and 2 in that order. That ordering needs checking. If the members aren't numbered that way, the casts would silently change behaviour.

I could retype `stato` and `_stato` as `LeftBarState` outright. That is cleaner, but it ripples into every caller, and `stato` is public and probably used from other files. So I am keeping the field as an `int` and casting the enum members at each comparison and assignment with `(int)LeftBarState.X`. The casts are a bit noisy, but storage and the public surface stay unchanged, and this is a mechanical replacement with no logic change. Retyping can come later.

I need to map each literal carefully. Every 2 becomes `LeftBarMax`, every 1 becomes `LeftBarNormal`, and every 0 becomes `LeftBarHidden`. That includes the ternary in the collapse path and the `stato == 0` test in `GetWidth`. The `for` loops still start at index 1. That 1 is a child index, not a state, so it must stay a literal. The edge cases to watch are exactly those: numbers that look like states but aren't. The comments still say "state 2" and "state 1". They remain accurate if the enum values line up, though they could be reworded later.

Other files have to follow. The master content's `GetWidth()` compares `lateralPanel.stato==0`, and that check should become `LeftBarHidden` for consistency. While I'm there, the width helpers `few` and `fex` have opaque names. Renaming them to `LateralPanelWidth` and `ContentWidth` fits the same readability goal. Any other place that reads or writes `lateralPanel.stato` with literals probably needs the same treatment, and I still need to search for it.

For testing, the point is that nothing changes. A test should first pin the enum values themselves: hidden is 0, normal is 1, max is 2. Then it should check behaviour. `GetWidth` should return the small width only for the hidden state. Children visibility should follow the state and the `statoMenuAperto` combinations. Tapping the selected bar in the max state should collapse the panel to normal or hidden depending on `statoPreferitoAperto`. Tapping any other bar should move the panel to max and select that bar.